The client test suite only exercises single-player paths against a fake host that quietly drops logs, never spawns anything, can never host a visitor, and has an enemy body that cannot be hurt or killed. None of the real two-player behaviour is checked: refusing a welcome from a different protocol, the owner's FSM state driving the puppet, hits forwarded to the owner and deaths coming back, spawns matched between games, and a teammate's visitor. I want these flows covered end to end so regressions in cross-client sync show up in tests, not in live sessions.

The fake host in the client tests is deliberately inert. `Log` discards its message. `CreateSpawn` returns null. `Possible` is hard-wired to false. The `Body` fake reports `IsDead` as false forever, and its `TakeHit` and `Die` do nothing. The `Welcomed` helper builds an `EnemySyncClient` but the host has no reference back to it. With that setup a test can check packet shapes for one player, but it cannot follow a message from one client into another and look at the result.

The gap is in the fakes, not in the client, so I only change test code. The host gets a log list, a settable `Possible`, and a back-reference to its client. `Welcomed` fills that reference in. `CreateSpawn` can then hand back a spawned-enemy fake whose `Register` calls `Client.CreateEnemy`, which matches how the client itself is meant to turn a spawn into an enemy. `Body` gets a mutable `IsDead` that `Die` sets, and `TakeHit` subtracts `Amount * multiplier` from `Hp`. I also need a small FSM handle fake with states "Idle" and "Walk" whose `EnterMirroredState` records the active state. I could have stubbed each client method in isolation, but real clients wired to each other are what shows that the owner's outgoing packet is accepted by the puppet's handler.

To make that wiring cheap, I add a helper that welcomes player 1 and player 2, creates enemy 7 with the same key on both, and delivers the same `EntityOwnerPacket` so player 1 owns it. It then clears both send logs. Each test takes the last packet of a given type from one host and feeds it to the other client.

Welcome test: a normal welcome makes the client active, sets `LocalId`, and sends a `SceneEnterPacket` for the scene. A welcome carrying `ProtocolVersion = 4` should leave the client inactive and send nothing. I expect it to log a line mentioning "protocol 4" and "disabled", but I still need to check the wording the client actually uses.

FSM test: after the owner enters "Walk", the puppet receives the `FsmStatePacket`, the host clock moves forward, and `Update` runs. The puppet's machine should then be in "Walk". The puppet must block its own "IDLE" transition, and entering "Idle" locally must not send an FSM packet. The owner must not block.

Hit test: the hit is planned as forwarded, sends exactly one `Damage` packet, and lowers the owner's hp. I assert a range of 1 to 9 rather than an exact value because the multiplier is applied inside the client. The owner then allows the death, and the resulting `EntityDeathPacket` kills the puppet's body.

Spawn test: when both games spawn from spawner 7, the replica waits for the owner's notice and then takes the same key and id. When only the owner spawns, the replica must not create the enemy on notice. It should create it only after `SpawnTracker.CreateDelay` has elapsed.

Visitor test: with `Possible` set, a teammate's sequence 1 "coming" sets `Coming`, sequence 2 clears it, and the client does not echo a `VisitorPacket` back.